The "Network type" choice in the network setup dialog shows a first option, "Tree (central modem to all)", that is too long for its drop-down and probably gets cut off. The option should read in full, so users can tell Tree from Star at a glance.

Today comboBoxType is a fixed-width, 220-pixel DropDownList holding "Tree (central modem to all)" and "Star". Index 0 is selected by default. The rows now sit in two-column grids under a one-column table, with the caption in one column and the control in the other. That layout does not widen the combo to fit its text, so the long Tree label probably clips. I could widen this combo, but the Protocol combo next to it also uses 220, and the two look best aligned. A shorter label, "Tree (all)", keeps the meaning and fits, and "Star" stays as it is.

The item order does not change, so SelectedIndex 0 still means Tree. Anything that reads SelectedIndex keeps working. Code that compares the SelectedItem text against the old string would break, and I still need to check for that. A test should pin down two things: index 0 selects the tree network type, and the visible text fits within the combo's width.